The member-list form's print and email code is hard to follow. The three string formats in the page printer have names that don't describe what they do. The one called "LEFT" actually centres text, and the others are just X and Y. Other locals, such as the email dialog variable and the title and page-number variables, have confusing names, and the member row loop builds six strings it never uses. I want this code easier to read and maintain without changing anything about how the roster prints or how the email dialog behaves.

The print-page handler builds three StringFormat objects up front. LEFTformat sets both Alignment and LineAlignment to Center and is used for the two title lines and all six column headers. XFormat is Near/Near and draws the first name, last name and email columns of each member row. YFormat is Far/Far and draws the count, phone and dues columns plus the page number. The existing comment already has to explain that LEFTformat centres text, which shows the name is wrong. Anyone adjusting the layout has to look up each format before trusting a DrawString call.

I'll rename them by what they do: centerFormat, leftFormat and rightFormat. I'll rewrite the comment to match. Every DrawString call that passes one of them needs the new name, but the alignment settings stay exactly as they are. Titles and headers are still centred, the three text columns are still near-aligned, and the numeric columns and page number are still far-aligned. rightFormat keeps LineAlignment Far as well, so those cells still sit at the bottom of their rectangle. Only the names change, not the layout.

A few other locals get the same treatment. The EmailCreate instance is called EmDate, which suggests a date; it becomes emailform, and it is still shown modally before the form closes. In the title loop, linez becomes titleline. The page-number rectangle, named just line, becomes pagerect. Some redundant parentheses go too: around mbrarray[3, x] when phone is assigned, and around the GetHeight calls that set fheight.

The member row loop declares item0 through item5 from prtmbrarray[..., MbrCount] and never reads them, because the DrawString calls index prtmbrarray directly. I'm removing those six declarations rather than switching the DrawString calls to use them, since direct indexing is already what runs. The header loop's own item0 through item5 stay, because that loop does use them, and each loop body is its own scope, so there is no clash. Dropping the dead reads can't change behaviour. The same array elements are read a few lines later in the same iteration, so an out-of-range index would still throw in the same iteration, just a few lines later in the loop body. The only code skipped over is GetHeight, rectangle construction and font creation, none of which shows anything first.

I'm deliberately not touching anything that looks questionable but would change output. That includes the hard-coded rectangle coordinates, the header columns starting at 50 while the member count column starts at 45, and the fresh Font objects created each iteration. Those are layout or resource decisions that deserve their own change. Renames of class-level fields or the form's public surface are also out of scope. Every rename here is local to a method, so nothing outside this file should need updating, though a build will confirm it.

For verification, the printed roster should be identical before and after. A print preview over a member list long enough to spill onto a second page would show that. The title, page number, header row and member rows should land in the same positions with the same alignment. The format-to-column assignments are what a future edit is most likely to break, so the check should cover that each column keeps its alignment. The email path only needs a check that the dialog still opens with the same recipients and the form closes afterward.